In the process-request screen (frmCadSolicitacaoProcesso), no test covers removing a required document from the grid when the request has no sectors in its routing. A user should be able to tick a document and remove it, leaving only the others in the grid. A regression test should confirm this, so that changes to the removal logic cannot silently break the case where the routing is empty.

The UI test suite drives frmCadSolicitacaoProcesso through its helpers: Clicar, Escolher, ClicarBotao and Controle. It already has scenarios for other screens, such as the supplier party-involved case. As far as I know, nothing exercises btnRemDocumento with a checked row while the routing is empty. The removal handler probably walks gvDocumento and may also look at routing sectors. So the case with no sectors is the one most likely to break, for example through an empty-collection assumption or by removing nothing. I want a test that pins this down.

I'll seed Documento_exigido for the test CNPJ with two documents, 7 and 8. I'll delete any existing rows first so the combo holds exactly what I expect. Then I include a new request and add both documents via dlDocumento and btnAddDocumento. I tick the checkbox in cell 0 of the first row, click remove, and assert that one row remains and that its sq_documento is "8". This proves the marked row left and the unmarked one stayed, not merely that the count dropped. Cleanup goes in the finally block, deleting the seeded rows and closing the main window, so a failure does not leak data into other tests. No production code needs to change for this test.